In the SHA-1 hashing loop, a local variable called hashStr holds only a single byte's two-character hex text. The real accumulated hash is a different variable, hash_str, and the two names are easily confused. Rename the per-byte variable so its role is clear, with no change in behaviour.

The method computes a SHA-1 with SHA1CryptoServiceProvider over a shared-read stream. It then loops over the hash bytes. On each pass it turns one byte into base-16 text with Convert.ToString(hash[i], 16), adds a leading "0" when the result is one character long, and appends that to hash_str. The temporary is declared as hashStr, which differs from hash_str only by an underscore and casing. Anyone reading the loop could easily mix up the per-byte piece with the full result. I will rename the temporary to hexByte, which says exactly what it holds.

I am not rewriting the loop with a format specifier or a StringBuilder. The goal here is clarity only, and the padding logic should stay identical. Every use of the old name must change: the declaration, the assignment, the length check, the padding and the append. A quick check should confirm the output is still 40 lower-case characters with zero-padded bytes, for example 0x0A giving "0a".